When the DUT line type changes in the DTF setup advanced menu, the menu only refreshes if the active trace is in the Frequency domain. In the other non-Time domains it keeps showing buttons for the old line type. It should refresh in every domain except Time.

Right now DTFSetupAdvanceMenuPropertyChanged listens for "DutLineType" and calls UpdateMenuBasedOnDomain only when GetActiveTraceSweepDomain returns Frequency. The reasoning in the comment is that the Time layout hides every line-type-dependent button. That argument excludes only Time, though. Any other sweep domain also shows those buttons and goes stale after a line-type change. So I'll invert the test to "not Time" and update the comment to match. That is a better fit than listing the domains one by one, because any domain added later is covered too.

I'll also call UpdateMenuDUTLineType before the domain relayout, so the line-type-specific controls are rebuilt first and the domain pass then hides or shows what it needs. I still need to check that UpdateMenuDUTLineType is harmless to call in each domain other than Time and doesn't repeat work that UpdateMenuBasedOnDomain already does. A test should switch DutLineType with the active trace in each domain and confirm the menu refreshes in every domain except Time.